The UNIT_CLASS enum has two members for the same physical quantity, CAPACITANCE (26) and CAPACITY (27). Capacitor properties currently use CAPACITANCE, while other callers use CAPACITY, so capacitor values can end up under a different unit class. There should be one unit class for a capacitor's capacity.

Right now UNIT_CLASS has CAPACITANCE = 26, documented as also spelled UC_CAPACITANCE, and CAPACITY = 27, documented as also spelled UC_MEASURE_CAPACITY, UNIT_CAPACITY, Capacity and UC_CAPACITY. These are the same quantity. The capacitor occurrences in Nailboard, CableDrawing and Designer tag their Capacity property with CAPACITANCE. CapacitanceProperty looks up CAPACITANCE in UnitClassHolder, and the API type map pairs CAPACITANCE with CapacitanceProperty. I keep CAPACITY and remove CAPACITANCE, because CAPACITY already carries most of the caller spellings. UC_CAPACITANCE moves into the CAPACITY doc comment so people searching for that name still find it.

Removing the member is a compile break, so every use has to move to CAPACITY in the same change. That covers the three Editable attributes, the API registration tuple, and the field initializer and both constructors in CapacitanceProperty. Anything that persisted the numeric value 26 probably needs a look, as does anything that maps names onto the enum. The UnitClassHolder registration for CAPACITY also needs checking, since CapacitanceProperty fails if that lookup is missing. A test should check that CapacitanceProperty builds and resolves the CAPACITY unit class, and that CAPACITY maps to CapacitanceProperty.